The block in ObstacleMenager that resets the menu's text and graphic alphas is hard to read. It reuses one scratch integer, `a`, reassigning it before each line, so every statement shows `a` where the index should be. To learn which element of `GUIT` or `GUIG` gets which alpha, a reader has to scan backward for the last assignment. I want the same visibility reset written so that each element's index and its alpha read together on one line. The behaviour must not change: index 2 of `GUIT` and index 6 of `GUIG` hidden, everything else in those ranges shown.

Right now the reset fetches the MenuManager from the "Menu" object. It declares `int a = 0`, then for each element sets `a` to an index and rebuilds `MenuM.GUIT[a].color` or `MenuM.GUIG[a].color` from the existing r, g, b with a new alpha. For `GUIT` it covers indices 0 through 4, and index 2 gets alpha 0 while the others get 1. For `GUIG` it covers indices 0 through 7, and index 6 gets alpha 0. The comment above the block states the same two exceptions. After that the code switches on the `GUITra` objects, and that part is not my concern here.

The trouble is readability, not function. The variable `a` adds nothing. It is assigned immediately before every use and read nowhere else, so each statement's real index is split across two lines. The first assignment is even redundant with the initialiser. Someone checking that index 2 and index 6 are the hidden ones has to pair up alternating lines in their head, and that is easy to get wrong.

The simplest faithful fix is to drop `a` completely and write the literal index into each statement. Each line then says exactly which element it touches and which alpha it gets, and it matches the comment directly. I thought about a loop over each array with a conditional for the hidden index. I also thought about a small helper taking a Graphic and an alpha. Either would be shorter. But a loop would cover the whole array, and I can't be sure the arrays have exactly five and eight elements. A loop bounded by `Length` could touch entries the current code deliberately leaves alone, while hard-coded bounds just hide the index list in another form. A helper adds a new member to the class for a purely cosmetic cleanup. Literal indices keep the exact same set of writes and the exact same order, so I'll take that and leave any further consolidation for later.

The edge cases are about keeping behaviour identical. Every statement must still read r, g and b from the same element it writes. Copying `[a]` to `[0]` and similar is mechanical, but one wrong digit would pull colour from a different element, so I'll check each line so that all four subscripts agree. The alpha values must be carried over unchanged: 1 everywhere except `GUIT[2]` and `GUIG[6]`, which stay at 0. If either array has fewer entries than the highest index used, the code still throws an index exception exactly as it does today. I'm not adding guards, because that would be a behaviour change.

No other code has to change. `a` is local to this method and is probably not used after this block, but I'll confirm nothing further down the method reads it before deleting the declaration. If something does, the compiler will report it right away. The `GUITra` activation and the `Find("Menu")` lookup stay as they are.

As for testing, this is a refactor, so the test should pin down the final state. Call the reset with a MenuManager whose `GUIT` and `GUIG` start with arbitrary alphas. Then assert that `GUIT[2].color.a` and `GUIG[6].color.a` are 0, the other covered indices have alpha 1, and every element keeps its original r, g and b. That last check is the one that would catch a mismatched subscript.